On the admin page for editing a user, saving fails or does the wrong thing when the signed-in user cannot see the organisation and role lists. Those lists are hidden and empty for that user, yet saving still reads them, so the edited user can lose its organisation or fail on the role. The page also breaks when the user's approver is not in the approver list, which happens after the organisation changes. Saving should keep the organisation and role as they are when the lists are hidden, and the page should load even when the approver cannot be selected.

Today the save handler always overwrites OrganisationId and RoleId from OrganisationList and RoleList. When those lists are hidden from the signed-in user they are empty. An empty OrganisationList has SelectedIndex not above zero, so OrganisationId silently becomes null. RoleList.SelectedValue is empty, so Convert.ToInt16 probably throws and the save falls into the catch. The simplest guard is to check Items.Count > 0 for each list and assign only when it is populated; otherwise the user keeps its loaded values. I prefer that to checking the section's visibility or the signed-in role here, because an empty list is exactly the condition that makes the read wrong, and it doesn't tie this page to whatever rule decides visibility. I still need to confirm that the populate code really leaves both lists empty in the hidden case. The comment should say so.

In the approver population, setting ApproverList.SelectedValue to a value that isn't among the items throws. After an organisation change, the approver list is rebuilt and the stored approver may belong to the old organisation. So I select it only when FindByValue finds it, and otherwise leave the default selection. Tests should cover four cases. A manager without the lists edits a user and the organisation and role stay unchanged. An administrator can still change both. Changing the organisation to one without the current approver reloads the page without error. Saving after that leaves the approver cleared.